Code that checks where a visualisation event came from reaches the event source constants through the handler context member `Fd`. That name says nothing. It appears in every slider, input, tooltip, alarm table, trace legend and event-queue check, so each reader has to look up what `Fd` holds before a condition like "source is akh" makes sense. The member should have a name that says it holds the event source kinds, and every use across the project should follow. Event handling must behave exactly as before.

Today every event-source check compares a `VisuEvent.Source` against constants reached through `context.Cmpvisuhandler.Fd`. In the slider code, `HandleStepKey` only steps when the source is `Fd.akm`. The mouse handler first checks for `Fd.awi` to deal with the pending measurement handle `avh`. Inside the element area, `Fd.akg` starts a press, `Fd.akh` ends a drag and applies the value, and `Fd.akj` with `Geometry.psk` set writes the live value during a drag. Outside the area, `Fd.akh` still releases a captured drag. The same pattern appears in other files: the `VisuEvent.__init` default source `akf`, the tooltip check on `akp`, the pending-event loop that consumes `bkv`, `ValueWatch` on `akg` and `akh`, the input refusal on `akh` and `akl`, the alarm row selection on `akg`, the trace legend tap on `akh`, and the mouse dispatch on `aks`.

Nothing here is broken at runtime. The problem is readability. `Fd` is an unclear name for the thing every one of these comparisons depends on, and there are many such comparisons. I want the container named for what it is, a set of event kinds, so that a condition reads as "the source is event kind akh" without looking anything up.

There is a wider option: also rename the individual members such as `akg`, `akh` and `akm`. Their meaning is only partly clear from context, and renaming them would touch every comparison semantically and widen the risk. I keep this step to the container. Another option is to add a second property and leave `Fd` as an alias. That would leave two names for one thing and keep the unclear one alive, so I rename the member itself and update every caller in the same change. Comparisons that go through `Visuelembase.E.dew` or `Visuelembase.E.yd`, and the `Visuelembase.Dri.dvn` flag check, stay as they are. They are not part of this container.

The rename has to be complete, or the build breaks. The declaration of the member on the `Cmpvisuhandler` part of the global context needs the new name. So does every file that reads it: the ones I listed, plus probably more in the generated visu namespaces that I still need to search. The constants must keep their values and identities. Because `Source` is compared by equality, the renamed accessor has to return the same object or values, or checks like the slider's press and release branches would quietly stop matching. I also need to check whether anything reaches the member by name through reflection or serialization. If so, those references need updating as well.

There are no behavioural edge cases, since this is a pure rename. The places worth a second look are the compound conditions. In `ValueWatch`, the non-short-circuit `&` binds tighter than `|`. In the input refusal, `&` joins the `akl` check with the flags check. In the alarm table, `&` and `&&` are mixed in the row-selection test. I must change only the accessor text there and not disturb the operators or grouping.

Tests should pin down that behaviour is unchanged. A freshly initialised `VisuEvent` should still have `Source` equal to `akf`. A slider should still start a drag on an `akg` press. On an `akh` release, `psk` should be cleared before `ApplyValueChange`, including a release outside the element. An `akj` move during a drag should update the value. An `akm` step key with `Flags` 37 should still step. The input handler should still refuse `akh` events whatever their flags. A clean build across the whole project is the first check, since any missed reference fails to compile.